The enemy test that checks an enemy fights the same way when the player comes back into its trigger repeats the same steps three times: move the player out to the origin, play some frames, then put the player back at a given spot. The copies differ only slightly and hide what each section tests. I want that leave-and-return step written once so that each section reads as "leave for these frames, come back here", while the test checks exactly what it checks today.

Right now ComingBackIntoItsTrigger_AnEnemyFightsAsOnTheFirstEntry handles the burrower, the flyer and the shotgunner in turn. Each time it saves or works out a return point, sets Player.position to Vector3.zero, calls Play.Input with a frame string ("30" for the burrower, "1" for the other two), then restores the position. The `near` variable is reused between sections, which makes it easy to misread. I'll add a small local function inside the test that takes the return position and the frame string. A local function fits better than a shared helper because nothing else in the file is shown to need it, and its comment can state its purpose next to the code that uses it.

The subtle part is when the return position is taken. C# evaluates arguments before the call, so passing Player.position for the burrower captures the spot before the player moves to zero, just as the saved `near` did. For the flyer I still keep `near` as a local because the code that follows probably uses it. The shotgunner is the one real difference. Its target, its position plus (6, 0, 0), used to be computed after the frame played and is now computed before it. Since it is aiming and its agent's angularSpeed is already 0, it probably doesn't move in that one frame, but I want to confirm that. The asserts stay as they are: the burrower's bar shows again at y 0, and pellets appear.